The serial column in the results grid is headed with the raw internal column identifier, so users see an odd name instead of a readable label. The header should show the proper localized serial caption. Also, the entry data info collection should be ready as soon as the data provider is assigned.

The table setup adds the serial column named DataConstants.ColumnSerial.ToString(), which is an internal enum name. Whatever binds to the DataTable probably uses the column name as its header, so users see that raw name. I want to name the column with AllTexts.CON_Serial_Show, the localized display text, instead of adding a separate caption mapping. That is the smallest route the existing setup allows. The catch is that any code that looks up this column by DataConstants.ColumnSerial.ToString() will stop finding it. I still need to search for such lookups and switch them to the new name, or confirm none exist. I also need to watch for the localized text colliding with another column name.

Separately, the constructor that takes pdpIn sets PdpForData and pdpMain but leaves edic unset. I'll create edic there as new EntryDataInfoCollection(pdpIn) so later use doesn't hit a null. A test should check that the serial column has the display caption and that edic is non-null after construction.